Reading a calculation output in a chosen unit, such as `OutputUnit[UnitType]` or `OutputUnit[FactorUnits.PerCent]`, does not give a plain number that callers can use directly. Every output table builder therefore wraps each indexed read in an explicit `(double)` cast before appending a unit suffix or a percent sign. This repeats across many calculation classes, clutters the table code and invites mistakes. The wanted outcome is that indexing an output by a unit yields a numeric value directly, with no cast needed. The text in every output table cell must stay exactly as it is today.

In this method the line density and standard density rows fill columns 2, 3, 6 and 7 by indexing each output's `OutputUnit` with `UnitType` or `FactorUnits.PerCent`. Each value is cast to double and then concatenated with a space and `outUnit` or `'%'`. The casts exist only because the indexer does not already hand back a double. The same pattern appears in the density, Wobbe index, VCF and volume calculators and in helpers like `GetMassOutputValue`.

I want to fix this at the source so the unit indexer returns a double, and then drop the casts at each call site. The alternative the code suggests is a small local helper, in the style of `GetOutputValue`. That would still leave the cast inside every class and would not help new callers. Fixing the indexer's type cleans up all of them at once. Reads of the bare `OutputUnit` with no indexer, such as `(double)GetOutput("ExpAbsRelDensity").OutputUnit`, still go through an explicit conversion elsewhere, so I leave those casts alone.

The main risk is silent formatting drift. String concatenation and `string.Format` call `ToString` on whatever the indexer returns. If the indexer returned anything other than a double, the cells would render that type's text instead of the number. Before relying on this, the indexer's declaration needs a check to confirm it really yields a double. The `'%'` char suffix and the `" %"` string suffixes stay as they are, and so does the k-factor column. A test should build these output tables with known values in a non-default unit and in percent. It should then assert the exact cell strings, for example a value followed by a space and `%`, so that both the unit conversion and the number formatting are pinned down.